When saving a surface fails, whether writing its model or its settings file, the edits can end up looking saved: the change flags are cleared and the failure may not be reported. A failed save should return false and leave the surface marked as unsaved, so the edits are not silently lost.

The surface save code clears GeometryHasChanged and MetaDataHasChanged in SaveMetaData before it serializes. If serialization then throws, the flags stay cleared and the writer is left open. SaveDTMData catches a failed model write and only stores the message, so the caller never learns of it. I plan to rethrow from SaveDTMData after setting the geometry flag again. In the save routine's catch, which SaveSurface probably goes through, I will set both flags again and return false. The writer gets closed in a finally block so that a half-written file can still be deleted. The other option is to clear the flags only after a successful write, but that would reorder SaveMetaData, and the flags themselves are serialized.

The test needs to cover both kinds of failure. A directory at base.tin makes the model write fail, and a symlink from base.tind to /dev/full makes the settings write fail. In each case, SaveSurface should return false and the flags should stay set. After cleanup, a save should succeed and the added spot should persist. The /dev/full trick probably limits the test to Linux.